When UpdateEr is launched from a working folder other than its own, it writes the downloaded files into that working folder rather than beside itself. The QUATEVIO.exe it then starts still runs the old files. Updated files should always land in the updater's own program folder, whatever the current directory is. UPDATE.EXE should still be skipped, and the working folder should be left untouched.

GetLocalPath builds each destination from Path.GetFullPath(Directory.GetCurrentDirectory()), adds a trailing separator, and combines the file name onto it. So destinations follow whatever folder the process was started from. The test even enshrines this: it starts UpdateEr.exe under mono with "work" as the working directory and expects A.txt and B.txt to show up in "work". The program folder that holds UpdateEr.exe and QUATEVIO.exe is the real target, so I anchor baseDir to Application.StartupPath. The alternative of changing the current directory at startup would also work, but it is a hidden global side effect. Fixing the one place that resolves paths is narrower. The trailing-separator handling and the GetFullPath combine that follow stay as they are and now apply to the new base.

The test is renamed to say the files go into the updater's own folder. It should assert that A.txt and B.txt hold their contents in "program", that no UPDATE.EXE appears there, and that "work" ends up with no files at all, which pins down that nothing leaks into the working directory. Whether StartupPath reports the executable's folder under mono, rather than something like mono's own location, is something I still want this test to confirm. The check that QUATEVIO.exe gets started stays the same.